The message and confirmation dialogs used throughout the POS forms (error reports, validation warnings, "are you sure?" prompts) go through a helper class called `SolneZa`. The name says nothing about what the class does. Anyone reading a customer form or an order screen has to look the class up to learn that these lines pop up a message or ask a yes/no question. We want every form to call this helper by a plain, descriptive name, with no change in what users see or how the prompts behave.

In the customer editing form, every user-facing prompt goes through `SolneZa`. `SolneZa.Show(text, this)` displays validation messages, such as the ones for a missing first name, last name or cell phone, as well as the auto-generated password and any exception text from `ex.ToAllMessages()`. `SolneZa.YesNo(text, this)` returns a bool and guards several decisions. These include deleting a customer, a second confirmation when that customer has orders, and a two-step confirmation before customers with a duplicate cell phone are locked. The order-module forms use the same pattern for printer-disabled warnings, print errors, split-order cancellation and the open-order time-limit prompt, and the customer address form uses it for its required-field messages.

The problem is readability, not behaviour. `SolneZa` is an unclear name. A reader cannot tell from a call site whether it logs, shows, or asks something. Because the helper is called from many places, a descriptive name pays off everywhere. I'm choosing `MessageDialog`, since both operations are modal dialogs owned by a form: one informs and one asks.

I considered keeping `SolneZa` and adding a thin forwarding class. That would leave two names for the same thing, and new code would keep using whichever one the author happened to see first. A clean rename of every call site is simpler and leaves one name. The method names `Show` and `YesNo` stay as they are, and so do their argument order of message then owner, and `YesNo`'s bool result. That keeps each call-site edit purely mechanical, and none of the surrounding control flow needs to be touched.

The control flow around each call has to stay exactly as it is. In the delete path, `dele` starts as `!lstOrder.Any()` and is only overwritten by the second prompt when orders exist. The duplicate-phone path still needs both `YesNo` answers to be true before the loop over `checkCusCellphone` runs, and only when `AllowDuplicatePhone` is off. In the order forms, `timerOpen.Stop()` still has to come before the time-limit prompt. I will also leave the stray double semicolon after the exception `Show` in the save path alone. It is harmless, and fixing it is not part of this change.

Beyond this form, every other caller has to switch too: the two order-module forms, the customer address form, and any remaining forms in the project. The helper itself must be available as `MessageDialog` with the same `Show` and `YesNo` signatures. I still need to look at where `SolneZa` is defined and decide whether it is renamed in place or replaced. I also need to check the namespaces and using directives so the new name resolves in `NORRIRIA.POS.Forms.Modules` and its `Customers` sub-namespace.

For verification, the main check is that the solution builds and that a search finds no remaining references to `SolneZa`. A focused test should pin down that `YesNo` still maps the user's answer straight to a bool. It should show that declining the first delete prompt leaves the customer untouched, and that declining either duplicate-phone confirmation deletes no other customers. A quick manual pass over a validation message and an exception path should confirm that the dialogs still appear with the same translated text and owner window.